The export-method enum has grown several differently spelled names for "no method chosen" and inconsistent names for real methods. Code across modules checks different sentinels, so "nothing picked" is not handled uniformly. I want one consistent naming so every module treats a missing method the same way.

In this mapping class, both adding and removing a delivery-form mapping reject an empty delivery name. They also reject a method equal to the lowercase brak and throw an InvalidOperationException whose message appends metoda.ToString(). Elsewhere, the WfMag and Sello views and the export resolver use other "no method" names: nieokreślona, Domyslna, Nieznana, NIEZIDENTYFIKOWANA. Real methods use mixed styles too, such as Recznie, Plik, WF_MAG_DO_OMNISELL and Inpost_Shipx_Miniprzesylka_Allegro. I am settling the enum on one sentinel, Brak, and PascalCase names. Every reference has to follow, or the project will not build, so these two guards switch to Brak.

There are side effects. The exception text now prints "Brak" instead of "brak". Any sentinel that was probably a separate value before is now caught by the same guard. Settings or stored parameters parsed with Enum.TryParse by name may still hold old names, and that needs a look. A test should confirm that adding or removing a mapping with Brak throws and that a real method succeeds.